Three export problems need fixing and covering with tests.

First, a CSV export breaks its columns when a message subject contains double quotes. A subject such as `Say "hi", ok` should land in a single, well-formed field.

Second, when several archives are scanned and one has no folder ticked, a PST export should skip that archive. The PST holding the ticked archive's messages must survive intact.

Third, if the chosen output folder cannot be created, the export should stop cleanly. It should report the error, say it was aborted, and leave the wizard on a usable screen rather than carrying on.

The existing CSV test checks attachment names in a quoted field and the saved attachment's text. It never feeds a subject that itself contains a double quote. The subject writer wraps the raw subject in quote characters. A subject like `Say "hi", ok` therefore ends the field early, and the comma spills into a new column. I want a test that scans a one-message OLM with that subject, exports it to CSV, and reads the second line of `Inbox.csv`. The expected text is `,"Say hi, ok","body`. That pins the path this export takes: it strips the inner quotes, and the comma stays inside the field. The other CSV writer doubles quotes instead, so this test should only assert what this writer produces.

The current PST test uses a single archive with `CheckPST1` off. It cannot show what happens when a second archive is scanned but nothing in it is ticked. The folder-creation loop probably still runs the PST branch for such an archive, because the `iExportType == 0` check ignores the checkbox state. That likely clobbers or replaces the PST that already holds the first archive. I plan to scan two sample archives and untick `second.olm` in the tree. Then I export as PST with `CheckPST1` off and assert that `TalsaTix.pst` still has the Inbox folder line and the "Subject: Hello Inbox" message. Checking the message, and not just the folder header, shows the contents stayed.

On folder creation, the code catches the exception, shows an `NSAlert` directly from the worker thread, and then returns. That return leaves the whole method, not just the loop body. The export goes on as if nothing failed, and raising an alert off the main thread is itself risky. I will post the alert via `BeginInvokeOnMainThread` and rethrow so the outer handler aborts the run.

The test for this must make folder creation actually fail. It browses to a real destination, deletes it, and writes a plain file at the same path before pressing Next. It should then assert several things. The output contains the warning alert naming `dest + "/archive"` and the "Aborted" informational alert. The shown state has Back available and the Stop button reading "Show Report", so the user is not stranded mid-export.